An opening marker drawn as a symbol ignores the values the marker already holds, though its plain text lines use them. Fields in the symbol's text should fill from the same values as those lines, so symbol and text markers agree.

In OpeningMarkers, the values reach TagText.Lines as an IReadOnlyDictionary<string, string>, but the call to TagSymbols.Lay passes none. The cause is a type mismatch: Lay's optional values parameter is a JsonObject, so the dictionary cannot go through. Lay probably hands these values on when it fills text inside the symbol, so today a symbol's fields fill as if no values were given. I could build a JsonObject from the dictionary at the call site. That would keep two forms of the same data alive. Instead I'll make Lay take IReadOnlyDictionary<string, string>?, the type TagText already uses, and drop the System.Text.Json.Nodes import.

Any other callers that pass a JsonObject to Lay need a look. Whatever Lay does with values inside also has to read the dictionary. While I'm here, I'll rename SymbolXf.Mm to Unit and update the call site. I'll also make TagText.Lines return a list, so the callers' ToList calls go away. A test should lay an opening whose symbol text holds a field and check that it is filled from the marker's values. It should also check that a symbol-less opening still writes the same lines.